Two numeric field definitions in the generated field catalog, "Comment" and "StaCalDel_Val", carry their description text in the "Size" attribute rather than an actual size. The catalog should declare a real numeric size for each so consumers get a valid field length.

The catalog is built as XElements named after FieldCatalog, each with Name, Type, Description, Size and Active attributes. For "Comment" and "StaCalDel_Val", both typed "Numeric", the Size attribute is set to the same string as Description ("86ETAX_##_At Comment" and "86ETAX_##_At StaCalDel_Val"). That looks like a copy-paste slip. Anything reading Size as a length would get non-numeric text, which probably fails parsing or produces a broken field when the catalog is imported.

The fix is to give each a concrete size. I use "10" for Comment and "2" for StaCalDel_Val. StaCalDel_Val reads like a short delay or count value, and Comment gets a wider numeric width. I keep Size as a literal attribute name, the way the other entries write it, rather than switching to nameof. Other entries in this builder still need a look for the same slip. A test should build the catalog and assert that every FieldCatalog element's Size parses as a positive integer, and that these two fields have the expected values.